The field names in EntryGridForm do not describe what the controls hold. The column of short text entries is called textBox_bool, the variable column is called textBox_none, the "..." buttons that open a file dialog are called button_bool, the grid of value cells is called textBox_table_buffer, and the label array is called labelNone. This makes the form hard to read and maintain. I want these fields to have names that say what each one holds: text, variable, file button, value. The form must behave exactly as it does today, and the form tests should use the new names and still pass.

EntryGridForm builds ten rows of controls in a loop. Each row has a text box with a MaxLength of 30 on the left. Next to it is a 230-wide text box for a variable. Then comes a "..." button whose Tag is the row index and whose Click is wired to LayoutDlg. Last is an array of five text boxes for values. The fields behind these are textBox_bool, textBox_none, button_bool and textBox_table_buffer, plus a five-element Label array called labelNone. None of these names match the content. The test fills in "tekst" + i, "@zmienna" + i and "w" + i, which shows the columns are a caption, a variable reference and a value. The button probably opens a file dialog. I am renaming them to textBox_text, textBox_variable, button_file and textBox_value, and the label array to labelValue.

This has to be a rename only. Array sizes, layout math, MaxLength, Width, Tag and the LayoutDlg handler all stay as they are. The layout chains positions from the neighbouring control, for example the variable box's Left is computed from the text box's Left and Width. So each reference has to switch to its new name together, or a row will be laid out against the wrong control. I will rename each field at its declaration and at every use in the form, and then look through the rest of the project for anything else that refers to these fields.

The tests reach private fields by string through Harness.Get<T>(form, name), probably using reflection. The compiler will not catch a stale name there. The test would fail at run time instead. So every string in FormsTests has to change at the same time: the three text-column names set in the loop, the button used for PerformClick, the cancelled-edit case that writes "anulowane", and the names checked on the reopened form.

The test checks that the saved data comes back after reopening the form. With numer_param set to 3, rows below 3 keep their text, variable and value in cell 4. Rows 3 to 9 are empty. The buttons and value cell 0 are enabled only for i < 3. A cancelled edit must not leak through. These assertions already cover the behaviour, so after the renames they should pass unchanged. That confirms the renaming broke nothing.